The class's IUIObjectTrack member block does not compile. Its hit-type, context-data, string, value, command-menu, command-event and mouse-track members are attached to an interface that probably does not declare them. The build needs to succeed again, with the current do-nothing behaviour kept.

Inside the "IUIObjectTrack Members" region, every explicit implementation is qualified with IUIObjectTrack: HitType, ContextData, GetString, GetValue, GetCommandMenu, OnCommandEvent and MouseTrack. C# only accepts an explicit implementation qualified by the interface that actually declares the member. HitType and ContextData probably come from IHitTestElement, and the other five from IUIObject, both likely inherited by IUIObjectTrack, so these are probably rejected as members not found in IUIObjectTrack. I still need to confirm the interface hierarchy.

I'll qualify each member with the interface that declares it. I could instead redeclare these members on IUIObjectTrack with new, but that would create parallel slots and callers using IUIObject or IHitTestElement would miss this implementation. The bodies stay as they are: null for both strings and values, null context, -1 for the command menu, an empty OnCommandEvent, and true from MouseTrack. A test should cast the object to IUIObject and IHitTestElement and check those same results. The renames in other files need to build together with this one.